Some stray blank lines have crept into this module. One sits inside the XML doc comment of ShowRunEnd and splits the summary block, and two more sit in the middle of method bodies. The file should be tidied so the doc comment is one unbroken block and the bodies read evenly, with no change in behaviour.

The doc comment on ShowRunEnd has an empty line between the summary text and the closing summary tag. In VB an XML doc comment is a run of consecutive ''' lines, so a bare line there breaks the comment into pieces. That probably means tooling no longer treats it as one summary, and it looks like an edit mistake anyway. There are two more stray blank lines. One sits in the ok branch, after the loop that makes the panelMySSizes controls visible and before v.ShowDialog(). The other sits after SaveNValues(RunResults) and before the validation check. Neither blank line separates any real logical section.

I'll delete just those three lines and leave every statement and the comment wording untouched. No runtime behaviour changes, so there is nothing for a test to pin down. A build, and checking that the ShowRunEnd summary appears whole in IntelliSense, should be enough.